When a text file fails to reload, the editor shows the error text. A second view opened afterwards is read-only, but the first view can still save and write the error text over the real file. After a failed load, no view should be able to save until the file is reloaded.

Right now, once a reload fails the model holds the error message instead of the file's content. `Save` doesn't check for this. It reads the model with LF line endings and passes that straight to `_editorContent.Save`. The existing test only checks that a view created after the failure reports `IsReadOnly`. The first view, which was open before the failure, can still save and overwrite the file with the error text. The `_readOnly` flag already records the failed load, so I'll have `Save` check it and throw `InvalidOperationException` with a message telling the user to reload first. I'm throwing rather than silently returning so the caller knows nothing was written.

I'll rename the test and add an assertion that `first.Save` throws. That pins down that the view opened before the failure also refuses to save. It also assumes the first view's `_readOnly` is set by the failed reload, which I need to confirm. Separately, the NLText content drops a trailing newline from the last string on save. The line reader probably already removes the newline that Load writes after that string, so stripping it again would corrupt the data. I'll cover that with a round-trip test using strings that end in "\n".